The save override in the incident view-model writes the response type as a partial namespace path, `DataServices.Shared.Contracts.UpdateResponse<Incident>`. That path can resolve ambiguously or fail to compile depending on what namespaces are in scope. The type should resolve unambiguously so the build stays stable, with save behaviour unchanged.

Right now `ExecuteSave` for `Incident` declares its return type, and the local `result` variable, as `DataServices.Shared.Contracts.UpdateResponse<Incident>`. That is a relative name. The enclosing namespace is `EvraTo.Framework.Common.Module.ViewModelBase`, so the compiler searches outward through the enclosing namespaces for a `DataServices` name. If `DataServices` also exists somewhere closer in that chain, or in something imported, the name could bind to the wrong type or become ambiguous. That is probably the trigger, since the same spelling sits in many other view-models' `ExecuteSave` overrides. The fix is to spell out `EvraTo.DataServices.Shared.Contracts.UpdateResponse` in full.

I could add a using alias instead, but every file would need its own alias. Writing out the full name is local and obvious, and it matches what I'm doing in the other overrides. A `global::` prefix would be the most robust option, but `EvraTo.` is enough unless `EvraTo` itself becomes shadowed. Both the signature and the local variable have to change, otherwise the types won't match. The busy-counter handling and the `SaveIncident` call stay as they are. The real test here is a clean compile. A save test should still show the response coming back and the busy state cleared.